The code set style form fills its link, point and shape code lists by asking SurfaceDescriber.GetSubentityStyleCodes for one subentity kind at a time. The SubassemblySubentityStyleType members it names are being renamed elsewhere, so the form no longer builds against them. Each list should keep showing the same codes for its own kind (links for links, points for points, shapes for shapes), with no change to what the user sees.

Today the form builds three dictionaries, linkCodeDictionary, pointCodeDictionary and shapeCodeDictionary, by calling SurfaceDescriber.GetSubentityStyleCodes with m_codeSetStyle and a SubassemblySubentityStyleType of Link, Point or Shape. Each dictionary then feeds a loop that fills lvLinkCodes, lvPointCodes or lvShapeCodes. The enum's members now carry a Type suffix: LinkType, PointType and ShapeType. The old bare names probably ran into other uses of Point and Shape in the same code, but I still need to confirm that in the enum's declaration. Whatever the reason, these three call sites are the ones in this form that use the old names, and they have to follow the new ones.

The fix is only a rename at each call. I map each member one-for-one and change nothing else: the CheckBoxes setting, the lviList handling and the loops over each dictionary stay as they are. I could add an alias or keep the old members as deprecated, but that leaves two names for one value. Other callers elsewhere in the project still need a search for the old member names so nothing is left behind.

The key edge case is getting the mapping wrong, for example passing PointType where LinkType belongs. It would compile and quietly put the wrong codes in a list. A test should open the form with a known code set style and check that each list view holds exactly the codes of its own subentity kind.